The host cannot yet drive the map editor end to end. Palette entries are clones sharing one name, so a command cannot pick "the third item in the list". Taps only reach the main board, never the editor's collector row or gem formation grid. Maps the editor saves land under whatever directory the host was started from, not where levels are loaded from, so a freshly made map cannot be played. I want to build a map through typed commands, save it, reset and load it back unchanged, then start it as a level.

Today the host's `Find` returns the first object that matches a name or a path, preferring active ones. `tap` and `swap` turn a cell into a screen point through `Cell`, which always asks the single `MapController` returned by `FindObjectOfType` for `GetGridAtXY`. The working directory is whatever the process starts in. The save file path from the options is used exactly as given.

The editor breaks each of these assumptions. Its palette is a list of `Item(Clone)` objects, so a name alone cannot tell them apart. The new editor scene has three `MapController`s: the board, the collectors under the treasure panel, and the 5x5 formation cells. A tap has to say which one it means. `MapSerializer` writes to Maps/<name>.txt relative to the working directory, but `Resources.Load` reads from a Resources folder beside the binary, so a save and a later level load never meet.

For lookup I'll accept NAME#N. It gathers every transform named NAME or NAME(Clone) under the roots, sorts them top row first and then left to right by world position, and takes entry N counting from 0. Ordering by position matches how someone reads the palette on screen, and it is steadier than hierarchy order. The guard is `hash > 0`, so a name that only begins with '#' still goes down the normal path. An index past the end simply throws, which is fine for a script. The doc comment promises active objects only, so I need to confirm that `GetComponentsInChildren` in this engine leaves inactive ones out.

`tap` gets an optional third word naming the object that carries the target `MapController`. `Cell` takes that controller and falls back to `FindObjectOfType` when none is given. It searches `GridList` by `PositionX` and `PositionY` rather than calling `GetGridAtXY`. That is probably because `GetGridAtXY` indexes by the board's own layout, which doesn't fit a 1-row or 5x5 grid spawned by `SpawnMapEditorGrids`. A plain search over the list works for any shape. `swap` keeps using the default board, which is all gameplay needs.

For files, I'll add a directory option that defaults to Resources under `AppContext.BaseDirectory`. At startup the host creates the Maps folder under that directory and makes the directory itself current, so a saved map is immediately a loadable level. Changing directory means a relative save path would now resolve somewhere else, so I make it absolute with `GetFullPath` before the switch. I still need to check whether the commands file is opened relative to the cwd after this point. Elsewhere, `Scenes` needs a MapEditorScene, built so the grids wake before the editor UI. The screen dump needs the editor's board, the collectors and formation panels, text inputs shown as [text], and the selected button of each toggle group.

A test should build a board with holes, obstacles, gems, a bomb and a stone, plus move limits and star scores. It should cover both the treasure objective, with collectors tapped, and the formation objective, with formation cells tapped. For each it saves, resets, loads, and asserts that the show after loading equals the show before saving, while the reset show has a LimitCount of [0] and no B. cell. It should check one serialized line of 91.txt exactly. It should then start level 92 in GAMEPLAY, which shows as level 93, the map saved under the name 93, and confirm the holes, gems and move count carry over. Finally it deletes the map files it wrote, since they now land in the shared Resources/Maps.